Several level tests fall short of what a player actually does or sees. The jump test calls the loader's jump handler directly instead of pressing the on-screen jump button. The bomb and barrel test never checks that explosions start out inactive. It also never shows that the jump-bomb patron leaves the player unhurt while it is still arming. The tests should prove these cases so regressions show up.

The jump test currently calls loader.btn_Jump_In() itself. That skips the button entirely. If the button were wired wrongly or not interactable, the test would still pass. I'll press "btn_jump" through Fixture.Press, the way the menu tests now press their buttons. The existing assertions then pin the outcome: a 55000 upward force, and btn_jump no longer interactable.

In G16 the bomb is looked up only after the timers have run. An effect that was active from the start would therefore pass unnoticed. I'll find the bomb immediately after the level loads. Before any touch happens, I'll assert that bBoom, bParSys and the barrel's particle system are all inactive. For the patron, the test checks switchOn and later sees attackCollider enabled after 48 more frames. Nothing shows that touching it in between does no harm. I'll touch "JumpBombPatron" with "Body" in that gap and assert health is still 80. I'm inferring that 80 is the value the player has at that point, probably after the earlier blasts, so I should verify it against the earlier health assertions in this test. The later touch and damage check then stay as they are.